The rules window for a 6, 9 or 12 player table shows the wrong rules text, or none at all. The guide texts shipped with the game are keyed by seat count, and each table should show its own section so players can read how that table plays.

In InitUI, PlayingMethodUI parses the GuideText resource and indexes it with type.ToString(). Because type is a CreateTeamType, that string is the enum member's name. The guide texts are keyed by seat count, so the name never matches a key and Txt_Content gets no usable rules. Each CreateTeamType member's numeric value is that table's seat count, so casting type to int and using that string as the key lines the lookup up with the data.

I could instead rename the keys in GuideText to the enum names, or write a switch that maps each type to a key. The cast avoids touching the shipped text, and a switch would only repeat what the enum values already hold. The catch is that the enum values now have to stay equal to the seat counts, so I'm noting that in the class summary. A value with no matching entry would still produce an empty panel. A test should open the panel for each table type and check that the text is non-empty and belongs to the right table.